The Excel export code for the sales summary and the purchase week/month summary grids casts the result of DefaultView.ToTable() to DataTable, but ToTable() already returns a DataTable. The cast adds noise and draws analyzer warnings. It should go, with the export behaving exactly as before.

In the export routines, the grid's DataSource is taken as a DataTable with `as`, its DefaultView is turned into a fresh table with ToTable(), and the result is cast to DataTable once more before it goes into dtdata. That result is then copied into dtnew, added to a new DataSet and handed to ExcelOperations. ToTable() is already typed as DataTable, so the outer cast does nothing at runtime. It only makes the line harder to read and probably sets off a redundant-cast warning. The same pattern shows up for gvsalessummary and gvpurwkmonsummary.

I will drop just the outer cast and keep the `as` conversion. Dropping that one too would change how a non-DataTable source fails, and I am not trying to change behavior here. A null DataSource still throws a NullReferenceException as it did before. No other code needs to change. A test only needs to confirm that both exports still write the same sheets.